The controller hardcodes the base addresses of outside services: the Rebrandly link shortener, and the Paytm and Billdesk order-status endpoints for both staging and live. Pointing a deployment at a different host, such as a sandbox, a proxy or a changed provider domain, means editing and rebuilding the code. These base addresses should be set per deployment through the application's settings, with the same endpoint paths as today.

Right now the Rebrandly link creation builds its HttpWebRequest from a fixed absolute address ending in /v1/links. The Paytm status check picks one of two fixed addresses ending in /v3/order/status, based on whether PGWconnectionType is "Staging" or "Live". The Billdesk transaction lookup does the same with two fixed addresses. The Billdesk staging path starts with /u2/payments/ve1_2/transactions/get, while the live path starts with /payments/ve1_2/transactions/get, without /u2. Because the host and the path are fused into one literal, a host can't be changed without a rebuild. The code already reads ConfigurationManager.AppSettings elsewhere, so I'll keep the existing path suffixes in code and read only the host part from appSettings under RebrandlyURL, PaytmStagingURL, PaytmLiveURL, BilldeskStagingURL and BilldeskLiveURL. Keeping the paths in code keeps the staging/live path difference visible and stops config from drifting on the API version.

Edge cases: a base value with a trailing slash gives a double slash. A missing key gives a relative string that WebRequest.Create rejects, so every deployment's config file probably needs these five keys added, and it's worth checking for other places that still use literal gateway hosts. The existing branching doesn't change, and url stays empty when PGWconnectionType is neither value. A test should check that each branch joins the configured base with the exact path suffix, including the /u2 difference between Billdesk staging and live.